On the speed-boost screen, tapping the video ad button locks the screen but never plays a video or grants the boost. The player ends up stuck until they reopen the screen. Tapping it should play a rewarded video and give the boost only if the video is watched. A closed video should unlock the screen so the player can try again.

Right now the ad-pressed path in Screen_SpeedMultiplierBuff sets _screenIsInteractable to false and just returns. The comment says only OnClaimedReward, OnNoAdClaimedPressed or the next OnShowScreen clear the lock. Nothing requests a video, so no boost arrives. I'll ask ProjectAdFacade._pInstance.ShowRewardVideo for a video, using the existing ANALYTICS_AD_PLACEMENT and ANALYTICS_AD_LOCATION. Its callback takes a bool saying whether the video was watched. The chest and hatchery screens are getting the same wiring, so the screens stay consistent. I'll also update the stale comment.

In the callback, when rewarded is true, I grant the boost through SpeedBoostController.AddToDuration(-1, ADS, ADVERT). I assume -1 means the default ad duration, but that still needs checking. In both cases I set _screenIsInteractable back to true. Unlocking after a closed video is what makes a retry possible. A test should check three things: the first press shows one video and the duration stays 0; a closed video still leaves it at 0; a second watched video shows two videos in total and puts the duration at roughly 290–300.